In this card-issuing form, several methods name their local variables with the "m" prefix that the class reserves for fields: mDeviceKey, mTmpKey, mThread and mCanThreadStep. A reader cannot tell at a glance whether these are locals or instance state. That matters here because the class does keep real fields such as mHandleThreadStep, mIsRunning and mIsInitSubCard, which worker threads read and write. The locals should follow ordinary camelCase naming so that only true fields carry the prefix. Behavior must stay exactly the same, with no changes to what is sent to the card reader.

Right now the form uses the "m" prefix for two different things. Fields like mHandleThreadStep, mIsAutoWriteSubCard, mBtnInitSamAuto and mIsRecovery are real instance state. But inside methods there are also locals with the same prefix. OnMakeMotherCard, OnMakeMotherCard2 and OnMakeMotherCard2ForAuto each declare a 16-byte mDeviceKey and pass ref mDeviceKey[0] to ApduHelper.MakeMotherCard. The auto user-card routine declares mTmpKey, filled with 0xFF, for InitUserCard. About five places create a local Thread mThread and start it right away. The handler thread copies mHandleThreadStep into a local mCanThreadStep and switches on that.

The trouble is that someone reading the step-handling code sees mCanThreadStep next to mHandleThreadStep and could easily assume both are shared fields touched by several threads. In fact the copy is a snapshot taken once, on purpose, before the switch. In the same way, mThread looks like a stored handle someone might later join or stop, but it is just a throwaway local. Giving each local a plain camelCase name removes that confusion and makes it clear which state is actually shared.

I'll rename the locals in place: mDeviceKey becomes deviceKey, mTmpKey becomes tmpKey, mThread becomes thread, and mCanThreadStep becomes step. I thought about turning the thread starts into a helper, or pulling the all-0xFF key arrays into a shared static. Both would change more than naming. A shared static array passed by ref to native code could also be modified by that call, which would alter behavior. So this stays purely a rename, with every array still created per call exactly as it is now.

A few details need care. Each rename has to cover every use inside its method. In OnMakeMotherCard and both MakeMotherCard2 variants, the key is passed twice because of the retry. In the user-card path, tmpKey is declared near the top of a long method and used much further down in two InitUserCard calls, so I have to change every use along that stretch. The new names must not collide with other locals or parameters. "step" is generic, so I should check the handler method doesn't already declare something by that name. "thread" can't be confused with the Thread type because C# is case-sensitive. Thread.Sleep calls stay exactly as they are.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so nothing else can refer to them. I should still search the file for any leftover mDeviceKey, mTmpKey, mThread or mCanThreadStep, in case there is a spot I haven't covered. Any such leftover would then either fail to compile or quietly point at a field, if one with that name exists.

This is a rename only, so the right check is that the project builds and behaves the same. The reader should still be called the same number of times with the same 16-byte key buffers. Retry logic and Thread.Sleep delays should be unchanged. The handler thread should still branch on the value of mHandleThreadStep captured when it enters the switch. A manual run of mother card creation, auto sub-card init, auto user-card init and recovery would confirm that the threads still start and log as before.